Lives are out of step across the game. The store side and the refill timer keep the count under different saved keys, so lives granted through the store (for example the spin wheel's 3x lives prize) never reach the count the timer refills and the map shows. The countdown on the lives page also never updates. There should be one lives count that the map, store and lives page all agree on, and the lives page should show a live "mm:ss" countdown, or "Full" when at five lives.

CountTimer reads and writes lives under the literal "GameLifes", while StoreManager.TotalLifes is "CyvizaLifes". Anything going through StoreManager, such as the spin wheel prize that now calls StoreManager.AddLifes, therefore lands in a key the refill logic never reads. The fix is to make StoreManager.TotalLifes the single name. Its value becomes "GameLifes", which keeps existing saves and the tests that read "GameLifes" directly working, and CountTimer's LivesKey refers to it instead of repeating the string. In the refill pass I also copy the stored value into StoreManager.NoOfLives, so the cached count, and probably the map's lifes_txt, stop drifting from the saved value.

The countdown depends on a public timerTxt field that the lives page has no way to wire, because that label lives on a page that may not exist or be active when CountTimer starts. I drop the field and look up the "Timer" object on each pass. GameObject.Find returns null while the page is hidden, so the label is guarded and everything that touches it has to allow null. The tests should pin down that opening the lives page shows a "dd:dd" timer, that buying up to five shows "Full", and that the map reads " L: 5".